The test that builds the "Mailbox Databases" database restriction scope types its comparison by hand after picking the Name property. So the filter dialog's toolbar operator buttons and its quoted-value placeholder go unexercised. The test should build the filter the way a user does.

Today the scope test clicks nameButton and then appends "-like 'DB*'" to opathTextBox itself. Only the property button gets exercised. Whatever the toolbar inserts, and the empty value it leaves for the user to fill in, never runs in a test. A broken operator button or malformed placeholder quoting would still pass.

I'll switch the filter to issueWarningQuotaButton and then click the toolbar button named toolStripButton7. That name is unclear, so I should check which operator it inserts. After those two clicks, the text should hold an empty double-quoted value. The test fills it by replacing "" with "1GB" instead of rewriting the whole text, so everything else the dialog produced stays intact. If the replace finds nothing, the filter has no value, so the surrounding assertions should catch that. The test still clicks okButton and asserts that ui.Messages is empty. The expected scope or command output elsewhere in this test probably needs updating to the new filter text.